The serial download screen in the program tool misbehaves in several ways. Clicking "串口下载" again while a download is still running starts a second download thread on top of the first. Progress and status updates, and the final button-text reset, come from the worker thread and touch WinForms controls directly, which can throw cross-thread exceptions or corrupt the UI. Typing non-numeric text into the write-baud or target-ID boxes crashes the form, and a zero baud rate divides by zero. Downloads should run one at a time and update the UI reliably, and bad input should be ignored.

Today buttonComDownload_Click resets UpdataExit, clears the list boxes, and starts a fresh Thread running writeen every time it is clicked. Nothing remembers that thread, so a second click while a transfer is under way starts another writeen in parallel, and both drive the same port and the same progress controls. I want to keep a field that holds the running download thread and return at the top of the click handler when that thread is still alive. I could disable the button, but writeen and the status callback already rewrite its text, so an early return is the smaller change. It also leaves the stop semantics alone, because UpdataExit is only cleared once I actually start a new run.

The second problem is thread affinity. writeen sets buttonComDownload.Text directly at the end, and BinFileDownloadStatusShow, which is probably called from inside WriteBinFileWork on the worker thread, writes progressBar1 and the list box directly. WinForms requires those writes to happen on the UI thread. In BinFileDownloadStatusShow I'll check InvokeRequired and re-enter through Invoke with the same arguments. I'll use synchronous Invoke so progress stays in order with the worker. For the button reset in writeen I'll use BeginInvoke, because nothing afterward depends on it and the worker shouldn't block there. One risk is that Invoke deadlocks if the UI thread ever waits on the worker. The current code doesn't appear to join the thread, but other callers of WriteBinFileWork still need a look.

Third, txtWriteBaud_TextChanged and txtDarget_id_TextChanged call float.Parse on every keystroke, so text like "9a" or a lone "-" throws. I'll switch both to TryParse and return quietly when parsing fails, which keeps the previous writeTE and dargetID. In the baud handler the coloring stays the same: red above 9600 or below 1200, green otherwise. A value of zero, or anything that truncates to zero, would make 1000000f / bound divide by zero. So after the coloring I'll skip the writeTE update when bound is 0 or less. The box still shows red, but the last good TE is kept. The dargetID cast to byte still wraps values outside 0–255. That is existing behaviour and beyond this task.

A test should confirm several things. A second click during a live download starts no new thread. Status updates from a background thread land without exceptions. Non-numeric baud or ID text leaves writeTE and dargetID unchanged. A baud of "0" leaves writeTE unchanged.